Querying 2D projected area forces for a load case that has no results does not come back as an empty result set tagged with that case. The load-case versus combination distinction is inverted, so plain cases are treated as combinations and combinations as cases. Both kinds should be labelled and queried correctly, including the empty case.

The `query` method on `Comp` builds a `GH_ResultsExtract` from `pelnoVan.createResult2dProjectForces`. It passes `!(la is GH_LoadCaseCombo)` as the last argument, and the doc comment says that flag is true when the aggregate is *not* a combination. What the result builder probably expects is the reverse: true only for a load combination. As things stand, a plain case like DEAD is sent as a combination and a combo is sent as a case. That likely explains why an area with no results does not produce an empty set carrying "DEAD" in `mCase`. The fix is to pass `la is GH_LoadCaseCombo` directly and correct the comment so it says the same thing. I don't want to flip the meaning inside the builder instead, because other callers may depend on its current contract.

The existing test that checks results for a case with no results should gain a 2D projected forces query on the same area for DEAD. I would rename that test to say it checks each empty set is tagged with its case, and the expected count goes up by one. The test should pin down a single `GH_ResultSet2dElements` with `mCase` equal to "DEAD" and empty `mResults`. Combinations still need a look afterwards to confirm they take the other path.